When the server's book list has an empty banner list, the book shelf breaks. Setting up the banner fails when it tries to show the first banner, and a tap on the banner area can fail too. An empty banner list should leave the banner image blank. The shelf should still load, and its books should stay usable.

After loading, BookShelfBanner resets bannerIndex to 0 and assigns banners[bannerIndex].BannerImage to CurrentBannerImage.sprite with no check on the count. With no banners, that index is out of range. The old comment even admits an empty list leaves nothing at index 0. The exception probably stops the rest of the shelf from coming up. InvokeBannerAction's first check only returns early when banners is null, so an empty but non-null list also reaches an index that does not exist. Its comment promises that a tap before any banner loads does nothing quietly.

I'll guard both places on banners.Count. When the list is empty the sprite is set to null, and InvokeBannerAction returns for an empty list as well as a null one. That is simpler than keeping a placeholder banner. The shelf test should rewrite banner_list in book_list.json to an empty array, bring a returning player to the shelf, and assert that the first book can still be tapped.